During password self-service enrollment, a user can ask for a verification code to be sent to one phone number or e-mail address, enter that code, and then enroll a different value. The enrollment step does not check that the value being saved is the one the verified code was actually sent to. A successful code check should verify exactly the destination it went to, and enrollment should accept only that destination. This matters on both the web controller and the API paths.

At present the send-code action stores only `session.VerificationCode`, and the verify action only compares the entered code with it using an ordinal comparison. Nothing records where the code went. The enrollment action only checks that `VerificationCodeAuth` is configured before it proceeds. So a matching code says nothing about `model.PropertyValue`. I will have the session keep the destination next to the code, copy it into a verified value when a code matches, and make enrollment compare the submitted property value with that verified value. When `ToSessionInfo().SkipVerifyCodePropertyValueVerification` is set, meaning the service cannot send codes, the comparison is skipped. A mismatch raises the same `ErrorOperationNotAvailable` / MethodNotAllowed error as the missing-params case. The API handler needs the same send and verify changes, and the operation that writes the factors checks again before writing anything.

The session's properties each take `lock(this)` on their own, but the code and its destination must change as a pair. Two separate setter calls could interleave with a verify request and pair a new code with the old destination. So I wrap the pair in `lock(session)`, and the compare-then-record step in verify as well. Because the locks are re-entrant on the same object, the inner property locks are fine. Tests should check these cases: verify a code for A, then enroll B, and it is rejected. Send to A, then to B, then enter B's code, and enrolling A is rejected. A wrong code leaves the verified value unchanged. The skip setting lets enrollment through without a verified value.